The Dispose comments on the event-wrapper classes say Dispose runs Finalize directly, but the code calls ReleaseEventSinks. Readers are misled about what cleanup happens and about what an exception during it means. The documentation should describe the actual behavior, consistently across every such class.

Dispose here calls ReleaseEventSinks and then GC.SuppressFinalize(this). The summary and the inline comment both describe a Finalize call that does not exist. The inline comment also claims that if Finalize throws, the object stays registered for finalization. That reasoning depends on what the finalizer would do, and I can't vouch for it from this method. I'll rewrite the summary to say that ReleaseEventSinks unadvises every sink and releases the connection point, and that finalization is then suppressed. In the inline comment I'll keep only the ordering fact: SuppressFinalize comes after ReleaseEventSinks returns, so if ReleaseEventSinks throws, SuppressFinalize is not called.

The same wrong wording appears in many sibling wrapper classes with the same Dispose shape. I'll update all of them in the same way, and keep any extra notes, such as the one about later subscriptions going through Init again. No behavior changes, so there is nothing new to test.